In the help system window, the OEM product customization does not stick. It runs at the start of window initialization, and the default strings assigned afterwards, such as the copyright text and menu headers, overwrite what it set. OEM-branded builds should show their own text. The file also still carries `using` directives for ZwWpfControl, ZwHelpXML and AcControlLib, which should go.

InitWindow calls OemProductSet as its first statement, before the ViewModel is created and assigned to DataContext. After that it sets localized text on controls through HelpSystemResourceUtil.GetString: CopyRight.Text, MenuItemAddToFavorite.Header, MenuItemDelete.Header and more. Whatever OemProductSet puts on those controls is probably overwritten by these defaults, and it may also depend on DataContext already being set. I will move the call to the end of InitWindow, after MenuItemDelete.Header, so OEM overrides are applied last and win. I prefer this to guarding each default assignment with an OEM check, because the ordering fix touches one method and keeps the OEM logic in one place.

I also drop the ZwWpfControl, ZwHelpXML and AcControlLib usings. Other files change in this work, so I still need to confirm nothing left in this file uses types from those namespaces, or the build will break. A test should check that in an OEM configuration the copyright text and menu headers show the OEM values after the window initializes, and that non-OEM builds still show the resource strings.